Several guild network handlers crash or misbehave when replies arrive in unexpected shapes. A member list that arrives after the player has left the guild throws. Guild activity replies without lord-war data throw. A failed lord-war battle start still goes on to load the enemy town. Boss score updates for players no longer in the guild throw. A rejected tech donation rolls back but leaves the waiting overlay and pending callback behind. Each of these should be handled cleanly, so the guild screens keep working instead of breaking on network timing or partial data.

The member refresh callback passed to QueryGuildMembers already knows MyGuild can become null while the request is in flight, but it only skips the Clear call. The foreach that follows still calls MyGuild.Members.Add, so the null case throws a step later. The comment even says so. When the guild is gone there is nothing to store the list in, so I return at the top when MyGuild is null and then clear and fill as usual. Only guarding the loop as well would do the same thing, but an early return is plainer and keeps later additions to this callback from hitting the same trap.

In the guild activity response handler, the lord-war start and stop times are gated on flags in current_war but read from lord_war, and the award block reads response.lord_war.HasAward with no presence check. A reply that has current_war times but no lord_war would throw. I add response.HasLord_war to both time conditions and to the award condition. The current_war checks stay as they are, because they are what decide whether the times apply at all. The award loop itself does not change, since it only runs once lord_war is known to be present.

In the LordwarBattleStart handler, a nonzero errcode shows the LordWarEnd tip, calls mActionSearchPlayerTown(false) and sets it to null, and then falls through. The code goes on to build a Town from the failed reply, and the success path later finds the callback slot empty. A return at the end of the error block fixes this. The failure callback still fires exactly once with false, and nothing from an error reply gets loaded.

In the boss score update, both branches write the score into GuildBossScoreInfo and then index MyGuild.Members by uid. The dictionary indexer throws for a uid that is not a member, which happens when someone has left but the server still reports their score. I keep updating the score cache in both branches, since that is keyed independently, and only set BossScore on the member when Members contains the uid. I considered skipping the whole entry for departed members. I chose not to, because the cache currently keeps all reported uids and I do not want to change what other readers of GuildBossScoreInfo see.

For the tech donation failure branch, the rollback resets CDStartTime to 0 and refunds the cost, but mActionTechUpgrade is never cleared and the BoxColliderWaitting panel is never closed. The player is probably left behind an input-blocking overlay with a stale callback that a later reply could fire. I null mActionTechUpgrade and close that panel right after the tip, before the rollback. I still need to check whether the success branch does the same cleanup, so that both outcomes leave the UI in the same state.

Tests should cover these cases. A member reply delivered after MyGuild is set to null should store nothing and not throw. An activity reply with current_war start and end times but no lord_war should leave the stored lord-war times and awards unchanged. A LordwarBattleStart reply with a nonzero errcode should call the callback once with false and load no town. A boss score reply containing a non-member uid should update GuildBossScoreInfo without an exception. A rejected tech donation should leave mActionTechUpgrade null, the waiting panel closed and the cooldown reset.